The native-layout structs used for module loading and the otstd containers have opaque one- or two-letter names such as e, i, v, ac and bg. That makes signatures, casts and tests hard to read and review. They should carry descriptive names that say what each one holds.

Today a four-byte struct named e holds the int value of a GCHandle to a string, and i holds one to an object. The otstd map, pair, entry, list and stack layouts likewise have short letter names like v, x, ae, ac and bg. Callers such as RootAssign((e*)t, ...), HandleRootAssign(i* t, ...) and StringListAssign(otstd.ac* ...) only make sense after a trip to the doc comment. I'll rename them by role: StringRoot, HandleRoot, ZStringMap, ZStringPair, ZStringList, the ZXxxMapStack types and so on. I'll keep every StructLayout size and offset exactly as it is, because native code reads these by byte offset.

This is a rename only. Every reference has to follow the new names: the static UnloadRoot field, the LanguageSupport casts, nested types like otstd.ZStringMap.ZIterator, the doc comments that mention the old names, and this test. The test in RootsHoldTheirValues just declares the locals with the new types. It should still show that a root starts null, holds an assigned string, and reads as zero after RootDestruct, and that a handle root keeps the same object it was given.